Closing the main window can close the camera SDK while the live view loop is still running on a background thread and calling it. Reconnecting can also start a second live view loop beside one that has not yet ended, so two loops call the SDK at once. Separately, the focus, magnify, capture, simulate and scroll buttons start their work without waiting for it, so any failure in it is lost. Shutdown and reconnects should never leave two callers in the SDK, and button failures should surface instead of vanishing.

Today `Window_Closing` saves the window size and location and then calls `CloseSDK` straight away. The live view loop is started inside the `Task.Run` lambda in the connect path, right after `sdk.Connect()`, and nothing keeps a handle to it. So nothing can wait for the loop, and `CloseSDK` can run while the loop is partway through an SDK call. `IsLiveView` starts as true and is probably what the loop checks after each sleep, but closing never clears it.

The same missing handle causes the reconnect problem. A new connect always starts a fresh loop. If the old loop has not yet seen that it should stop, both run together and both call the SDK. My fix is to keep the loop's task in a `liveView` field, starting as `Task.CompletedTask`. Each connect then chains the new loop after the previous one with `ContinueWith`, using `TaskScheduler.Default` so the loop never runs on the UI scheduler, and with `Unwrap` so the field tracks the loop itself and not just the wrapper task. I could instead await the old loop inside `AsyncConnect`, but that would delay when connect reports done. Chaining keeps the existing rule that the task completes once `Connect` returns. I also move the loop start out of the `Task.Run` lambda so the task it returns can be stored.

On close I clear `IsLiveView` and then block until the loop ends, and only then call `CloseSDK`. I use `Task.WaitAny(liveView)` rather than `Wait()`, because `Wait()` would throw an `AggregateException` from a loop that had failed, which would break window closing. `WaitAny` just returns once the task finishes, however it ends. The cost is that the UI thread blocks for up to one loop sleep. I still need to check how the loop updates the image. If it marshals to the UI with a synchronous `Dispatcher.Invoke`, blocking in `Window_Closing` would deadlock, and that call would need to become asynchronous.

There are edge cases. A `ContinueWith` without options runs even when the previous loop faulted, so one failed loop does not stop the next. If `Connect` throws, the exception propagates before the chaining line runs, so no loop is queued. A loop queued just before close finds `IsLiveView` cleared and ends at once, so `WaitAny` still returns. I need to confirm that the connect and disconnect paths set `IsLiveView` so that a queued loop actually runs after a reconnect. This probably happens in code I have not changed, and I will check it.

The button handlers are declared `async void` but call `Focus`, `Magnify`, `Capture` and `Scroll` without awaiting them. Those calls are fire-and-forget, and any exception they raise is dropped silently. Awaiting each one surfaces failures through the handler and removes the compiler warnings about unawaited calls. Nothing else in the handlers needs to change. Elsewhere, the exposure error text now joins messages with a newline, which is unrelated but goes out with this change.

A test should show that closing during live view never reaches `CloseSDK` while a loop iteration is still inside the SDK. It should show that a quick disconnect and reconnect never has two loops running at once. It should show that a failing loop does not make closing throw. It should also show that an exception thrown from a focus or scroll operation reaches the handler instead of disappearing.